The PowerPointService partials call Connect with a different named argument in each place: showMissingMessage, force, launchIfNeeded, createNew, allowLaunch and others. These names cannot all bind to one parameter, so the build breaks. Every caller needs to use the one real parameter name. Stale using directives should also go.

In this partial, TransformAnimationTimelineEffects guards on Connect(showMissingMessage: false). The sibling partials pass force, launchIfNeeded, createNew, includeActiveSelection, showMessage, createBlankWhenMissing, createIfNeeded and allowLaunch, all meaning "don't open a new presentation if none is there." A named argument must match the declared parameter, so most of these cannot compile. One new helper already calls Connect(false) positionally. I'm standardizing on createIfMissing, which reads as what the flag controls. That needs a check against Connect's actual declaration, and if the parameter isn't called that, the declaration needs renaming too. I'm keeping named arguments rather than switching to positional false, because a bare boolean hides its meaning at the call site.

The early-return behaviour and the "未连接到当前 PowerPoint 演示文稿" error text stay as they are. While I'm here I'll drop the SyvaRix.Controls, Forms and Interop usings, which probably resolve to nothing now. The main check is that the project builds. A test should then pin down that these entry points return the error result without creating a presentation when PowerPoint has none open.